The backfill figure from the volume command does not leave out what sits in the trench. Once a network has a pipe type and cover levels in the infrastructure table, backfill should be the excavated volume less the pipe volumes and the manhole volumes. Today it does not do this reliably. Pipe types written as "SiraNo|BlockName" are not matched. Cover texts that put the cover and floor levels on separate lines do not give a usable cover level. Backfill quantities feed material estimates, so they need to be right. The existing excavation test should also check backfill.

The pipe lookup splits the stored type with DbHandleUtils.Split and expects a name and a brand, as in "PE | HDPE". PipeTypeManager writes the type as "SiraNo|BlockName", so the split probably gives the wrong parts or too few of them. The pipe table lookup then finds nothing, and no pipe volume is taken off. I will split on '|' directly, which handles both forms because parts[0] and parts[1] are still what gets compared. I don't want to change DbHandleUtils.Split itself, since other callers probably depend on how it treats the input.

The cover parser strips "\P" to nothing. NetworkBuilder.FormatKapakTabanText writes "cover\Pfloor", which turns into something like "123.45121.80". That string either fails to parse or gives a meaningless level, so the manhole height is wrong. Turning "\P" into "/" sends the line-break form down the same path as "123.45/121.80", taking the text before the first slash. One case is unchanged: a slash at position 0 still leaves the whole string, which then fails to parse.

The test I'm extending is ExcavationFollowsTheDrawnTrenchBottom, and I'll rename it to say that backfill leaves out pipes and manholes. It already builds the network and the trench section, and it pins the cut at 1872.3. Before generating the excavation, it needs to:
- create a pipe type from a circle of radius 0.15 at 9990,-30 (300, PVC, SN8);
- open the infrastructure table, pick the network's line, and put 101 in the cover column for all three manholes;
- put Boru-300-PVC-SN8 in the pipe column for both pipes;
- save and close the table form.

Then I compare the backfill group from the output with the parsed cut, to two decimals. Comparing against the cut, rather than a fixed backfill number, means the tolerance on the cut doesn't spill into this check.

The deduction has two parts. The pipes are two 0.3 m pipes 50.01 m long, which is 7.070. The manholes are three 1.2 × 1.2 boxes running from the cover at 101 down to floors at 99, 98 and 97: 1.44 × 9 = 12.960. So backfill should equal cut minus 20.03. If either part silently drops to zero, the assertion fails by a clear amount. That tells me which of the two parsing paths still breaks.